The UDP transport backend spreads raw wire values through its logic: TURN channel bounds, control bytes for probe, echo, keepalive pong and validation datagrams, the keepalive nonce packet length, and a probe retry wait passed as bare arguments. The same values are defined elsewhere by the wire protocol, so the two copies can drift apart without anyone noticing. The code should take these values from one authoritative place, so that reading the code shows what each byte means. The bytes on the wire, the channel wrap-around and the probe timing must not change.

The backend hands out TURN channel numbers from 0x4000 upward and wraps back to 0x4000 after 0x7FFF. It classifies a one-byte probe response as 0xfe or 0xfc and a five-byte response as a 0xfc nonce echo. It only echoes a validation datagram whose first byte is 0xfb. It builds a probe burst with control byte 0xff. It waits for a probe reply using `ProbeRetryPolicy.NextRetryWaitMs(null, 180)`. `UdpWireProtocol` already holds some of these values, such as `CorrelatedProbeSize` and `CtrlProbeEcho`, and `IsProbeResponse` already uses those next to literal bytes. That mix is the problem: one edit to the protocol type could quietly leave these call sites on an old value.

My plan is to move every one of these uses onto `UdpWireProtocol` names: `FirstTurnChannelNumber` and `LastTurnChannelNumber`, `CtrlValidate`, `CtrlProbe`, `CtrlProbeEcho`, `CtrlKeepalivePong` and `KeepalivePingSize`. I could instead add private constants in this partial class, but that only creates a second copy of the protocol again. The retry wait follows the same idea. The null and the 180 ms belong to the retry policy, not to this caller, so I call the parameterless `NextRetryWaitMs()`. Before I rely on that, I need to confirm that its defaults still come out to the same wait. Otherwise the probe timing changes without anyone noticing.

Two details need care. The switch arms and the `is X or Y` pattern in `IsProbeResponse` need compile-time constants. So `KeepalivePingSize`, `CtrlProbeEcho` and `CtrlKeepalivePong` must be `const`, not static readonly. `KeepalivePingSize` also has to differ from `CorrelatedProbeSize`, or the switch will reject a duplicate arm. The channel constants need to be typed `ushort` so that the conditional expression in the allocator still produces a `ushort`. The comments still quote 0x7FFF, 0x4000 and 0xfb, and that is fine as long as the constants keep those values. The other partial files of this class have the same kind of literals: fragment header size, the reserved message id, header byte counts and the initial channel. They should move in the same pass so the class stays consistent.

Tests should pin down the behaviour this change must not touch. The allocator returns 0x7FFF and then 0x4000. `IsProbeResponse` accepts exactly the same length and first-byte combinations as before and rejects anything else. A validation datagram that does not start with the validation byte is still dropped. A probe burst still starts with 0xff. The probe retry wait is still what the explicit arguments produced.